Each time the bulk-send edit screen opens, it creates a fresh work folder, but the previous folder is never deleted. Abandoned folders pile up until logout. A folder that is being replaced should be removed as soon as it is replaced, and the last one should go when the work directory is cleaned up.

At the moment, WorkDirectory and WorkDirectory2 in this controller are plain auto-properties. index() assigns WorkDirectory a new folder from WorkFile.CreateDirectory() and then calls WorkFile.Unmanage on it, so per-request cleanup never touches it. Reopening the screen overwrites the reference, and the old folder is orphaned on disk. The comment there says the folder is kept until logout. I want the property itself to own the lifetime. I'll give each property a backing field and have its setter go through WorkFile.ReplaceDirectory. That helper deletes the old directory when the new value differs, the old one is non-empty and it still exists. A failed delete is logged as a warning and not thrown. Putting this in the setter covers every assignment site, including a reset to null, with no extra bookkeeping in each caller.

The sibling controllers have the same pattern and get the same treatment. Assigning the same path again must not delete it, which the inequality check handles. Tests should pin two things: a folder that has been replaced no longer exists, and after ワークディレクトリ削除 the files are gone.